Traffic cars that stop for other cars have two problems. The first: when two or more "Car" objects are inside a car's trigger and one of them leaves, the car drives off one second later, even with another car still in the way. It should wait until the last car has left. The second: with fixedRotation on, an upright car loses its heading and pitch. It should keep both and only have its roll zeroed.

Today OnTriggerEnter stops the car for any object tagged "Car" and cancels a pending "startcar". OnTriggerExit starts "startcar" for every car that leaves. So with overlapping cars, the first exit starts the one-second resume while another car is still inside. The stop/resume pair is symmetric per collider but keeps no count. I plan to keep an int carsInside. Each entry increments it. Each exit decrements it, but only while it is above zero, because an exit can arrive without a matching entry, for example from a car that was already inside at spawn. The resume starts only when the count is below one after an exit. I keep the StopCoroutine by name on entry, since startcar is started by name.

The rotation bug comes from building Quaternion.Euler out of localRotation.x and .y. Those are quaternion components, not degrees, so the heading collapses to almost nothing. Reading localEulerAngles.x and .y fixes it and zeroes only z. A test should set a car's euler angles to (0, 90, 10) with fixedRotation on, run one frame, and check that y stays at 90 and z goes to 0. A second test should cover two cars entering, one leaving, and the car staying stopped.